The experience-percentage label text in UIGamePlay is computed in two places with redundant casts and parentheses. The expression is harder to read than it needs to be. It should be written as a simpler expression that shows exactly the same percentage. This is part of a wider cleanup of redundant casts and qualifiers across the game's scripts.

Today `lblExpPrev.text` is set in two places: the else-branch of the periodic update and `RefreshExp`. Both use the same expression. It casts `PlayerInfo.instance.exp` to float, then casts `GetMaxExp()` to float, multiplies by 100f, rounds with `Mathf.RoundToInt` and wraps everything in extra parentheses. Once the numerator is a float, C# promotes the divisor to float for the division anyway, so the second cast does nothing. The outer parentheses are only noise.

My plan is to keep the numerator cast, because that is what stops integer division, and drop the rest. Division and multiplication associate left to right, so dividing first and then scaling by 100f keeps the same order of evaluation. The rounded result is still concatenated with "%". An empty max exp gives the same float division result as before. I edit both copies together so they stay identical, since `RefreshExp` builds `lblExp` from `lblExpPrev.text`. A check should confirm that a few exp and max values give the same label as before.